The first shots in every level hitch. The effects the player's shots spawn are the shell casing, the default impact effect and the first surface-specific impact effect, and each is loaded fresh at the moment it is first needed. They should be warmed up once as each level starts so that firing stays smooth.

Right now the PreCache object gets a PreCacheManager with no objects, so it has nothing to warm up. The effects that a shot instantiates are created cold on the first shot. Those are IMController's casingPrefab, the combined particle emitters of ImpactEffectManager's defaultImpactEffect, and the emitters of impactEffects[0]. The preCache object already feeds both Managers(true, …) and Managers(false, …), so filling its objects array covers the global managers and the per-level ones alike. I read the prefabs straight off PlayerPrefab rather than building separate copies, so the list follows whatever the player really fires.

For the edge cases, the ImpactEffectManager is found with GetComponentInChildren and may be missing, so in that case I fall back to an empty array instead of throwing. I still assume that IMController exists on the prefab, that impactEffects has at least one entry, and that neither emitter prefab is null. Those assumptions need a look. A test should start a level and confirm that the array holds exactly those three objects, and that no first-instantiation spike happens on the first shot.